The file does not compile in this repository. It imports three CoDIA.Frameworks.PlatformGUI.Infrastructure namespaces (Services, GAC, UserMessaging) that no project here defines. The same thing happens in several sibling files. The build needs to get past these dangling imports so the remaining code can be compiled and worked on.

At the top of this file are using directives for CoDIA.Frameworks.PlatformGUI.Infrastructure.Services, .GAC and .UserMessaging. None of these namespaces is defined in the repository, so the compiler reports them as unresolved alongside any errors in the real code. The other imports nearby, such as CoDIA.Services.Application.UserInteraction.MessagingService, CoDIA.Infrastructure.Logging and the DeviceApplicationModuleBuilder attributes, resolve and should stay as they are. I plan to comment out the three missing namespaces and note on each line why it is left out. Deleting them outright would lose that record, and recreating stub namespaces would only hide the gap. Sibling files have the same kind of dangling imports and get the same treatment, so the approach stays consistent.

The edge case is code in this file that actually uses types from those namespaces. Commenting out the imports will not fix that, so I still need to check the file body for those references. The test is simple: the file should compile, and the only errors left should come from real type references, not from unresolved using directives.